In the social post header template, the label that shows the post's date is named `notImportantLabel`. That name says nothing about what the label holds, and it reads as if the date doesn't matter. Give it a name that says what it shows, so the template is easier to read and maintain. Appearance and behaviour must not change.

The header template builds a stack with a name label bound to "FullName". Below it sits a second label at half opacity, sized from the "MidMediumSize" resource and bound to "Date". That second label is called `notImportantLabel`, which describes how it looks rather than what it contains. Anyone reading the template has to find the binding to learn it is the date. I'll rename it to `dateLabel` so it matches what it is bound to, the same way `nameLabel` is named. I could write a comment instead, but a clear name is simpler and stays accurate.

This is a rename of a local variable only. The opacity, font size, binding and order in which it is added to the stack all stay the same, and the stack still goes into `headerGrid` at row 0. Since nothing outside this method can see the variable, nothing else needs to change. I'm doing the same kind of cleanup in the pages list handler, where a variable named `grid` is really an `ExpandableView`. No test is needed beyond confirming that the header still shows the date beneath the name.